The code that fills the desktop tab's screen size, refresh rate and colour depth drop-downs is hard to read. The locals holding the arrays and the item counts have names like strData, temp, iData, iTemp2, iData2 and iTemp3, which say nothing about what they hold. Readers must trace each call to learn which array is which and what the count means. The wanted outcome is that each array and its count have names that show what they hold and how the loop uses the count. Behaviour stays exactly as it is.

Right now the block calls VideoMode.GetVideoModes, then fills three combo boxes from arrays filled by VideoMode.GetScreenSizes, GetVideoFreqs and GetVideoDepths. Each helper takes a preallocated array by ref: 512 strings for sizes, 100 ints each for frequencies and depths. It also takes an int by ref that ends up holding a count. The existing comment says the arrays are filled from index 1, so each loop runs from 1 up to and including that count. The code is correct. The problem is only the names. temp, iTemp2 and iTemp3 sound like scratch values, yet they are loop bounds, and iData versus iData2 does not say which list is frequencies and which is depths.

I'll rename the pairs by content: sizes and sizesEnd, freqs and freqsEnd, depths and depthsEnd. I use an End suffix rather than Count on purpose. The value is the last filled index, and the loop reads it with <=. A name like sizesCount could tempt someone to turn the loop into a zero-based one with <, which would skip the last entry and read the unused slot 0. I'll also update the worked example in the comment so it talks about sizes[1] to sizes[3] and no longer names the old variable. While I'm here, I'll drop the redundant parentheses around the bound in each for condition.

Everything else stays as it is. Array sizes, start index, the <= comparison and the calls and their arguments are unchanged. The frequency and depth lists are still built from AppSettings.ScreenSize and AppSettings.VideoFreq, as the nearby comment says, and each combo's Text is still set from AppSettings afterwards. These locals are scoped to this method, so nothing outside should need to change. A quick search for the old names in the file is still worth doing.

This change has no new behaviour for a test to pin down. If the form already has a test, it should confirm that the three combo boxes get the same items and the same selected text as before. It should also check that the last reported size, frequency and depth appear in the lists, so any future off-by-one change to the loop bounds would be caught.